The day-sales window can only be created bare. Whoever opens it has to attach the owner and build its view model, and after a run it cannot be reopened over the same view model, so the user's choices are lost. It should open owned by its caller and also be reopenable keeping those choices, like the other report windows.

Today DaySalesView has only a parameterless constructor that calls InitializeComponent. Setting the owner, creating a DaySalesViewModel and wiring WinTeam back to the window all fall to the caller. That probably happens in different ways at each call site. The sales report, inventory, kardex and collection windows are getting two constructors built on the shared TryToAssignOwner extension from Tablero_Comercial.Core, and I'm giving this window the same pair. One takes the owner and creates a new view model with WinTeam set to this. The other takes the owner and an existing view model, repoints its WinTeam to the new window, and sets DataContext after InitializeComponent.

I keep the parameterless constructor, probably for the designer. Callers that open this window still need a look so they use the new constructors. A test should check that the reopened window's DataContext is the same view model passed in and that its WinTeam now points to the new window.